The test host's game world lacks what the whining mod and its multiplayer companion need. The player body has no pain sounds, and no multiplayer session is running. So pressing the whine key cannot play a sound or be relayed to other players, and those mods cannot be tested in a world like the real game.

Today the world setup builds a bare "Player" Body, the camera, backpack and the other world objects, but nothing more. The whining mod probably picks a random clip from the body's PantSound painSounds, so with no PantSound attached it has nothing to play. The MP plugin relays whines through the KrokoshaCasualtiesMP Session, and no session exists yet. I attach a PantSound with two tiny generated clips, pain1 and pain2. That lets a test match a randomly chosen pain clip by name without needing real assets. Then, at the end of Create, I start a host session on that body.

Session.StartHost has to come last, after every world object exists, so the mod sees a finished world. Tests that add remote players or knock the body unconscious restore the state afterwards by destroying the remote body, making the body conscious again and calling StartHost again. The tests should pin down several things: a press plays a pain clip, and a repeat press within half a second plays nothing. There is also no sound while eating or unconscious. Finally, the host's whine is heard once locally and sent to a remote player with the host's id.